The comment above `StartLevel1` in the sponsors tests says the sequence scores, runs out of bounds and skips the game-over page to results. The steps do none of that. Readers building tests on it are misled, so the comment should describe what the sequence actually does.

`StartLevel1` presses level 1 on the scroll map and then Play on the side panel. It waits 3, sends a `touch` to skip the intro, waits 1, and presses `cFtueDialogueScreen.OnNextPressed` three times to clear the tutorial dialogue. That is all it does. The comment claims it also scores in the countdown-free part of the run, runs out of bounds and skips the game-over page to results. Nothing in the array does any of that, so the comment promises a finished run the steps never reach.

I could extend the sequence to match the comment or correct the comment. Tests that use `StartLevel1` probably add their own steps after it and expect to land where the dialogue ends. Lengthening it would change every caller, so I only rewrite the comment. It should say the intro skip is a tap, the three presses clear the tutorial dialogue, and the countdown then runs. No code behaviour changes. It is still worth a look at the tests that use `StartLevel1` to check that none of them assumes it reaches results.